A `DeviceTransactionConfig` (or keyed config) that a host builds with only a few switches set leaves every other property null. The Ingenico tests hide this by setting every property to "0" through reflection before running a sale. Real callers don't do that. The quick tab, for example, sets only a handful of switches and does connect, sale and disconnect in one call on a new `Hardware`.

Unset settings should behave as off: switches "0", modes "None", labels empty. The tests should then exercise the quick tab's one-shot swiped sale exactly as that tab calls it.

Right now the test helper's Config method creates a DeviceTransactionConfig and then loops over its properties, setting each to "0". It then sets credit, swipe and EMV to "1", sets contactless mode and EBT to "None", and sets quickchip from the flag. The production constructor does nothing, so any property a host skips stays null. The swiped-sale test calls Sale on an already-connected Hardware. So nothing covers the quick tab's path, which builds a sparse config and runs connect, sale and disconnect in one ProcessTransaction call on a fresh Hardware with TransUrl and StatsUrl set.

The fix belongs in the config types, not in every caller. I'm giving DeviceTransactionConfig and DeviceKeyedTransactionConfig constructors that call a shared ConfigDefaults.Set. It walks the properties and assigns values by name: cfg_EBT and cfg_contactlessMode get "None", names ending in "Label" get "", and everything else gets "0". Keeping that helper internal means the rule lives in one place.

I considered copying the test's reflection loop into each host instead. I'm not doing that because it relies on every host remembering to run it. I'm also not using per-property initializers, because new properties would silently stay null. One thing I'm not yet sure of is the copy constructor that takes a source config. Whether it should run the same defaults before copying still needs a look. Since object initializers run after the constructor, anything a caller sets explicitly still wins.

Once the defaults are in place, the test's Config collapses to one initializer with credit, swipe and EMV on and quickchip set from the flag. The fixture has to keep the gateway URL in a field so a test can pass it along. The swiped-sale test becomes QuickSwipedSaleIsApproved and calls a new QuickSale. QuickSale first disconnects the fixture's Hardware, since the one-shot call opens its own connection. It then builds only the switches the quick tab sets, plus a Sale request with allow_duplicates "1", and passes DLLclass "Ingenico" and configfile "Ingenico.ini". The test should check what it checked before: success, the "Y" approval field, and the echoed amount "12.34". If unset fields were still null, that path is where it would probably fail, so the test shows the defaults actually reach the device code.